Releasing every loaded asset bundle, as a battle's load does in one path, also drops the battle motion bundles. The flag that says motions are loaded stays set, though, so the next battle skips reloading them and its units end up without motions. After a full release, the next battle should load its motions again.

Today SetDeleteAll walks m_ReadDic, unloads each bundle through AssetBundleManager.Instance.UnloadWithCancel and clears the dictionary. It never touches ComBattle.MotionLoadFg. BattleLoad.ContWeaponAnimeLoadMain skips loading when that flag is set, so once everything has been let go the flag still says motions are loaded, and the next battle reads nothing for its units. The cleanest fix is to reset the flag inside SetDeleteAll itself, since that is the one place that empties the read table. Resetting it at each caller would mean every present and future release path has to remember to do it. The doc comment should also say that MOD_ANIME is released and read again next battle.

For the test, I extend the existing title-job test, which already asserts that MotionLoadFg is true and that the title and mod_anime bundles are cached. After that, I call SetDeleteAll(false). Then I assert that InitData for "cb_01" with eKind.MOD_ANIME returns null, meaning the bundle is no longer held, and that MotionLoadFg is false.